When a measurement programme is saved in DefinePgm and the module is opened again, the chosen start and stop conditions do not reliably come back. Choosing start "by hand" and stop "counts" (350) or "number of cycles" (2010) should survive a save and reload. Otherwise users unknowingly transmit different programmes.

Today the DefinePgm round-trip test sets only the gas time and the cycle field, saves, reactivates the module and checks those two values. The start and stop condition combos are never checked. On the 2010 tab the loader maps the stored stopCondition back to an index with (int)logProg.stopCondition, except for TriggerFlank. "Number of cycles" is probably saved as FullDecision, which the enum currently aliases to MemoryFull, so it would reload as the wrong entry. The start side has a similar mix-up: aliases such as START_DIRECTLY currently point at Immediately rather than Manual. The underlying fix belongs in the StartCondition and StopCondition enums and in the 2010 loader's special case for FullDecision mapping to index 1, not in the test.

The test needs to cover both tabs with one parameterised body. I set both combos to index 1, with a comment saying which entry that is on each tab. After reload I assert both indices alongside the existing values. That pins the by-hand and counts/cycles choices. A second test checks the transmit list shows "Trigger rising" and "Number of cycles".